The JupiterStone script is harder to read than it should be. Many choices are written as negated ternaries ("not X ? b : a"), so each one has to be flipped mentally before it can be checked. Single-use temporaries such as a and b add noise. Some names mislead: an edge loop variable is called v beside edge endpoints that are also called v, and a local shadows the static levelBounds field. Please make the stone's rolling, surface-snapping and waypoint code read directly. The game's behaviour must not change.

The stone logic in this file works, but it is awkward to follow. Almost every two-way choice puts the negation first. bottomE picks "!toRight ? eL : eR", and topE the reverse. WPId and curWP pick "!toRight ? info.left : info.right". getWP returns "!idObj.Contains(id) ? null : idObj[id]". updateCurEdgeInfo assigns eR and eL from "!MathUtils.realGt(...)". A reader has to flip each one to see which end or neighbour is meant, and in rolling code that is exactly where a left/right slip would hide. I want every condition to state the positive case first, with the branches swapped to match, so the meaning stays the same.

Other spots add friction too. In the init block a local LevelBounds named levelBounds is declared and then copied into JupiterStone.levelBounds, so the local shadows the static field. Reading the bounds straight off LevelBounds.GetInstance() into the field removes both the shadowing and the explicit qualification. In the surface-snapping branch, a and b exist only to be assigned to position.y once, so I can inline them. In buildSegments the loop variable for edges[i] is called v, although the code then reads v.u and v.v. Renaming it to e stops it from looking like an endpoint.

needUpdate is built in two steps: first from "-1 == curWP", then OR-ed with the height comparison. I can fold this into one expression, but the order matters. When curWP is -1, getWP(-1) probably returns null, and dereferencing its transform would throw. The short-circuit on "-1 == curWP" has to come first, just as it does now, so the lookup only happens for a real waypoint.

Keeping each flip equivalent needs care at the ties. In updateCurEdgeInfo, if the two endpoints share an x, realGt is false, and today eR ends up as curE.v and eL as curE.u. The rewritten form must give the same result. Likewise, velocity.x exactly zero makes toRight false, so bottomE must still be eL and WPId must still come from info.left. In the neighbour bookkeeping, realLs(uPos.x, vPos.x) being false must still write info.left. I am not touching MIN_Y_DELTA, the realGt and realLs calls, or the order in which positions are written.

This is probably part of a wider pass over similar code. LevelsGraph has the same negated lookups, and UnitController has a flag called isLeft that really means "is running". Its comment also claims RUN states move at IDLE_SPEED, yet passing !isRunning as fromIdle gives a running unit the unit's own speed and the MOVE state. Those files are worth a look so they end up consistent, but nothing in JupiterStone depends on them.

Since nothing should change in behaviour, tests should pin down equivalence at the edges. bottomE and topE must be correct for positive, negative and zero velocity.x. eR and eL must be correct for endpoints with different x and with equal x. getWP must return null for an unknown id and the object for a known one. The neighbour update must record v when curWP is -1 without calling getWP, replace the neighbour only when the new one is lower, and leave it alone otherwise. A short play check of rolling across a slope in both landscape orientations would confirm that the direction handling still agrees.